Two helpers in the plot data extensions give wrong results. The parameterless absolute text orientation returns 100 degrees at zero rotation, but its documentation promises a result equal to an annotation of zero. Collecting all child topics recursively returns only direct children and drops grandchildren and deeper descendants. Both should match their documented behaviour, because callers depend on them for text placement and topic traversal.

The overload of CalculateAbsoluteTextOrientation that takes only the plot base forwards a relative orientation of 100 in decimal degrees, and its comment says the same. The summary describes the result as equivalent to an annotation of zero, so 100 is simply the wrong constant. I pass 0 instead, still in MeasuringUnit.DecimalDegree, and update the comment to say so. With zero rotation the result should then be 0 converted into the connection's angle unit.

In GetAllChildTopics, each level recurses into a child and then calls topicsAlreadyHit.Put on every topic that comes back. The recursive call shares the same set and only yields a topic after its own Put has succeeded, so every returned topic is already in the set. The outer Put returns false and the topic is dropped, so only direct children survive. Deduplication belongs at the level that first meets a topic, so the outer loop should pass recursive results through unchanged. Topics shared by several parents are still yielded once, through the child's own Put. Tests should check that a hierarchy three or more levels deep returns every descendant exactly once, that a shared topic is not repeated, and that the orientation overload returns 0 when rotation is zero.